The SVC03 form UI_SVC_1581, and several other forms in QUADEDOR, no longer line up with the SOLRIFEN.UI user control library. Their designer code sets each control's edit mode and validation type using option names that the library probably no longer offers. The forms do not build cleanly and may not open in the designer. I want every affected form to compile and open against the current library again. The query and entry fields should keep their present behaviour: editable in the same situations, and validated or not validated as they are today.

In UI_SVC_1581's InitializeComponent, three controls are configured: qsReqNo, numWh and qsVDrQuery. Each sets EditMode to ControlEditMode.ReadWrite. qsReqNo and qsVDrQuery set validType to ValidType.NoValid. numWh is a two-decimal numeric field that is also set invisible, and it uses ValidType.BeyondZero. The other forms in SalPlan and Sal follow the same pattern with a mix of edit-mode names: ReadWrite, bgEdit, ALL and NormalReadAndWrite. They also use the validation names NoValid and NotChecked. I take this as a sign that the library's enums were consolidated and these forms were never brought along. I still need to check that against the current definitions of ControlEditMode and ValidType.

The fix is to point each property at the member the library now offers. For edit mode that is AnyEdit. For "no validation" it is None. For numWh's positive-number rule it is NotZeroNumberValidate. I could add aliases back into the enums, but that would keep the stale vocabulary alive across every consumer, and the other forms in this batch are moving to AnyEdit and None. So the cleaner route is to fix the callers. These are designer-generated files, so the edit should match what the designer would write. That means fully qualified enum references and nothing else touched. Sizes, tab order, labels and data columns stay exactly as they are.

Two mappings need a careful look. First, several old edit modes collapse into AnyEdit. I should confirm in the control library that AnyEdit really covers what ReadWrite, bgEdit, ALL and NormalReadAndWrite used to allow. If any of them meant something narrower, a field could become editable in a state where it was locked before. Second, BeyondZero becomes NotZeroNumberValidate. By the names alone, the new rule may accept negative values that the old one rejected. numWh is hidden, which softens the risk, but the code-behind may still read or set it. I need to check whether negatives can reach it and whether it needs an extra guard.

The change is not limited to this form. The same substitutions are needed in UI_SAL_PLAN0303, UI_SAL_PLAN_0240_HQ, UI_SAL_ACNT_0003 and the form with txtFormCounts and qsSaleDept. It likely reaches further forms too. A solution-wide search for the old member names should turn up every remaining use, including any in hand-written code-behind, not just designer files.

For verification, the solution should build with no unresolved enum members, and each touched form should open in the designer. On UI_SVC_1581, qsReqNo and qsVDrQuery should accept input in the same modes as before and never raise a validation error on empty input. If numWh is ever made visible or populated from code, it should reject zero, and a test should also pin down what it does with a negative value.